At startup the range handlers for K1 and K2 do not always run once the form is set up. When the saved range produces the same value as the control's designer default, no change event fires and the range setup is skipped. Both ranges should always be applied at load, whatever value was saved.

The load routine initialises the holes and the K1/K2 lines, then assigns RangeK1.Value and RangeK2.Value from Personalisierung.Bereich1 and Bereich2 plus one. The comment says it relies on the assignment being a different value so that RangeK1_ValueChanged runs again. That assumption fails when the computed value already equals what the control holds, such as the designer's value. In that case ValueChanged is not raised, and whatever the handlers set up stays in its pre-form state. Timer1 and Daten_aufbereiten then start with the wrong range.

Depending on a value change to trigger setup is fragile. I will call RangeK1_ValueChanged and RangeK2_ValueChanged directly with the control as sender and EventArgs.Empty, so they run unconditionally. I need to confirm that the controls already hold the saved values before this point, probably set earlier in the load code. I also need to confirm that the handlers read the control's Value rather than the event args. A test should start with a saved range equal to the designer value and check that the range-dependent state is applied at load.